The offline simulation code has accumulated confusing local and field names that make it harder to read and review. In the offline simulation time series provider, the field holding the current simulated instant is named as if it were a step duration, even though it is a point in time that caps queries and forecasts. Elsewhere in the offline simulation and Influx duplication code there are placeholder names like "toto", "d" and "result", misleading names like "firstDataSample" for a whole collection, and stray "local_" prefixes. I want these names to say what the values are, with no change in behaviour.

In the offline simulation provider there is a private DateTime field called simulationTimeStep. It starts as DateTime.UtcNow rounded to seconds and is overwritten by SetSimulationTime with the rounded caller time. Everywhere it is read, it acts as an instant. It becomes query.EndTime when the option is GetValuesIndependentlyFromValidity or GetAlwaysSimulatedValues. It is the end time passed to GetDataSamplesUsingValidityAsync. It is the upper bound of the interval handed to GetForecastsAsync. It also clamps forecastTime when the option is GetValuesIndependentlyFromValidity and forecastTime is later than it. Nothing treats it as a TimeSpan or an increment, so "Step" misleads anyone who reads it as the size of a simulation tick.

I want to rename the field to simulationTime, which matches the public SetSimulationTime method that writes it. I considered simulationNow or currentSimulationTime. Matching the setter is the least surprising choice and keeps the vocabulary consistent. The field is private, so the rename stays inside this class. I still have to update every read site: the EndTime assignment, both GetDataSamplesUsingValidityAsync calls, the forecast interval, and both halves of the forecastTime clamp. If I miss one, the code will not compile, so the compiler catches any gap.

The same cleanup applies to names in the related offline simulation code. In InfluxSimulationDuplicationManager, d in CopyInitialSamplesAsync becomes initialSamples. In the prepend method, firstDataSample actually holds the entire DataSamples collection, and the code calls First() on it, so dataSamples is the honest name. The d and result there are the series returned by the instant query and its first sample, so they become previousSamples and previousSample. The offline repository has two toto lists that are the single-element series list passed to GetDataSamplesAsync; they become queryTimeSeries, the name the duplication manager already uses for the same idea. In the SQL reader, local_timestamp and local_forecastTimestamp lose the prefix. It is misleading anyway, because both values are built with DateTimeKind.Utc.

The interface parameter timeSeriesIds on IOfflineSimulationTimeSeriesRepository.GetDataSamples receives SimulationTimeSeries objects, not ids, so I am renaming it to timeSeries, together with the double implementation. Renaming a parameter is a change callers can see only if they use named arguments. I should search for any call that passes timeSeriesIds: by name and update it. Any other implementations of the interface probably deserve the same rename for consistency, and I need to check them.

Edge cases barely apply because behaviour is meant to be identical. The rounding in the field initializer and in SetSimulationTime stays the same. The clamp condition keeps its strict greater-than comparison. The option checks stay the same, and so does the evaluation order in the prepend path. The unused forecastTimestamp local in the reader stays unused; I am renaming it, not removing it.

Existing tests for the provider and the duplication manager should pass unchanged, and that is the main check. If the provider has no such test, a useful one would set the simulation time with SetSimulationTime to a value with sub-second ticks. The test would then request values past that time with GetValuesIndependentlyFromValidity and GetAlwaysSimulatedValues. It should assert that nothing after the rounded simulation time is returned and that forecasts are clamped to it.